The job tests keep patching prefabs and scenes by hand before they can drive a UI flow. The summon test sets the crystal page size. The guild chat test builds its own chat window. The sell test can only move one hero, because the sell tab has no real slots beyond the first. Other tests fake skill icons, loadout slot ids and the map's layout. These tests should run against UI that already holds what the scenes and prefabs hold in the editor. Then each test exercises the real panels as a player reaches them, and none carries its own setup that can drift.

Today several job tests only pass because they reach into the UI and fill in values that the editor would normally set. The summon test calls Set on the SummonHeroesPanel prefab to give "maxGridItemsPerPage" a value of 8. The guild chat test creates a "ChatMessageWindow" object through Placeholders, parents it under the UIManager, activates it and runs five frames. In other test files, a SkillIcon is built from scratch, a LoadoutTab slot's slotId is forced through reflection, the map prefab's difficulty buttons and node points are assembled, and an EventTimeLeftDisplay is added with a made-up loc tag. The root cause is that Placeholders fills references with blank objects and nothing supplies the editor-set values or the children that trays, tables and groups normally hold.

I'll fix this once, at the point where Placeholders finishes filling a component. A small table keyed by component type will complete each known type with its plainest working layout. The HUD gets an emote window in its emote tray and a chat window in its home group. The summon panel gets a page size of eight. The sell tab gets several real slots. The loadout slots get proper ids, the card panel gets skill tables, the map gets points, and the event help panel gets a time-left display using the language key. I prefer this to a shared test helper, because the tests would still each have to remember to call it. It also keeps the layout consistent with what the game itself expects. Each completion should happen once per prefab, however often the component is filled, so repeated pushes of a panel don't stack children.

In this file the chat test now just asks the HUD for its ChatMessageWindow with GetComponentInChildren. That only works if the HUD's home group is active in town, which I believe it is. The summon test drops its Set call entirely. I'm also widening the sell test to cover two heroes at once, since one slot no longer limits it. It adds two spares to the user, drags each into its own slot from the tab's "slots" array, and presses sell. It then waits until the ItemsPurchasedPopup is on top and both heroes are gone from the client's UserInformation. Finally it asserts that both are gone on the server record and that soft currency rose and matches on both sides.

There are a few edge cases. Each drag must look up its HeroDropItem by instance id after the previous drag, because moving one item may rebuild the list. The sell button has to be enabled once both slots are filled. The event test can't expect an exact label any more, because the real key formats more units than days and hours. It should therefore only check the "06d 23h" prefix, using an ordinal comparison.

Tests should pin down several things: that both sold heroes vanish from server and client, that currency grows and stays in sync, that the chat window found in the HUD sends and lists a message, and that h.AssertNoExceptions still holds with the completed layouts.